When the item table is hidden and shown again while its timeout is still pending, the timeout never completes, so whatever it is meant to trigger does not happen. Its animation state can also stay marked as running after being stopped. Both should behave correctly across re-enables.

TimeoutRoutine holds the handle of a running Timeout() coroutine. Unity stops a component's coroutines when its GameObject is deactivated, but the field keeps its now-dead handle, so nothing ever finishes the timeout. I make OnEnable start Timeout() again and store the new handle when TimeoutRoutine is non-null, and OnDisable stop it explicitly so disabling only the component behaves the same way. I put both checks before the early returns on Data and isSubscribed, because the timeout has nothing to do with subscriptions. The restarted timeout runs from the beginning instead of resuming, which I accept. This relies on Timeout() probably clearing TimeoutRoutine once it finishes; I still need to confirm that, otherwise every re-enable would start it again.

A similar stale handle exists for AnimRoutine. After StopCoroutine, the field stays set, and any later AnimRoutine != null check wrongly treats the animation as running. I set it to null right after stopping it. A test should deactivate and reactivate the object while the timeout is pending and check that it still fires once. It should also check that stopping the animation leaves AnimRoutine null.